In the small-map progress calculation in UiSmallMap, the local variable holding the scaled run length is called `num`, which says nothing about its purpose. It should have a descriptive name so the method reads clearly for whoever maintains the small map. Behaviour must stay exactly the same.

The method scales the run length into a map position. It takes length × 0.6 divided by the current level's sMatchLength, which it looks up through LevelInformation.arrLevel[ChooseLevel.m_iLevelNum]. It caps that value at 0.6 and returns it plus 0.2, so the result falls between 0.2 and 0.8 for non-negative lengths. The comment already explains the mapping with a worked example. The variable name `num` does not say what the value is. It is the normalized offset along the map before the 0.2 start margin is added, so I am renaming it `mapOffset`.

This is a pure rename. The arithmetic, the 0.6 clamp, the 0.2 base and the comment all stay as they are, and the variable is local, so nothing else needs to change. I considered also pulling 0.6 and 0.2 out into named constants, but I am keeping this change to the name only. A test, if one exists, only needs to confirm the outputs are unchanged: 0.5 for 500 of 1000, and 0.8 for any length at or past the match length.